The mission-flow test for E1M1 ends the lost run by destroying the player object by hand, so it never shows that a level's own spawned squads can find the pilot and shoot it dead. The goal is for that test to put the pilot in front of a spawned squad and wait for the squad to target it and kill it with its guns. The per-frame contact simulation the AI tests use to stand in for the engine's trigger events is currently private to one test class, so the mission test has no way to use it. It needs to be shared between test files.

Right now the AI test class keeps its own contact simulation. A static `_touching` set records pairs of colliders. `Contacts()` pairs every `EntityTriggerCollider` with every `TriggerCollisionRootHandler` whose parent Entity is different, and every `ProjectileScript` with every `DamageCollider`. `Touch` checks whether the two colliders' bounds intersect, whether both are enabled, and whether both objects are active. If so it sends `OnTriggerEnter` once, and later sends `OnTriggerExit` when the overlap ends. A private `RunUntil` runs `Contacts()` inside `EngineLoop.RunUntil` on each frame. The class's setup also clears `_touching`.

The mission test needs exactly this behaviour. I don't want a second copy of it, so I'm moving the whole set into the shared `Units` helper, which the AI tests already call for things like `CameraRig()`. `_touching`, `Contacts` and `Touch` stay private there. The runner becomes public as `RunUntilTouching`, because "RunUntil" alone would read too much like `EngineLoop.RunUntil` now that both are called from outside the class. Every call site in the AI tests changes to `Units.RunUntilTouching` with the same conditions and the same frame limits. The places that deliberately call `EngineLoop.RunUntil` with no contacts, such as the wait for `scout.Squad == squads[1]` after the target squad is destroyed, stay as they are.

The edge case I care about is stale state. Once the set sits in `Units`, the AI test class's setup can't clear it directly, so I'm taking `_touching.Clear()` out of that setup. Entries left over from an earlier test refer to colliders that have since been destroyed. Because `Contacts` only walks objects that are still alive, those dead keys are probably never visited at all and simply stay in the set. Either way, a new test's colliders are new objects, so an old entry can't block a fresh enter. I'll still check whether `Units` gets a reset hook. If it doesn't, it's worth adding a clear to some shared setup so the set doesn't keep growing across tests.

Other pieces have to change for the mission test to actually work. The level generator's spawned ships need a real sensor radius and a gun, which means a `ProjectileWeaponModule` fed by a shot prefab. The shot prefab needs a trigger collider, `ProjectileScript`, and damage-on-hit. The test player prefab needs a faction of 1, so faction-0 squads treat it as an enemy, plus a Rigidbody. It also needs a hull carrying `DamageCollider` and `EntityTriggerCollider` so that both the feeler pass and the shot pass in `Contacts` can find it. Finally it needs a death component, so that lethal damage actually removes the pilot.

For the test itself, I'll place the player 10 units ahead of a spawned `ShipAIBase`. I'll assert that its squad's `Target` becomes the player transform within 600 frames. Then I'll assert that the player object is gone within 1800 frames, and that some `ProjectileWeaponModule` has `shotsFired > 0`, which proves the death came from gunfire and not from the test. After that, the existing check that exactly one `MissionFail` result arrives should still pass.

The AI tests should behave exactly as before, since only the location of the helper changes. Their asserts on attack actions, damage, missiles and trace lines are the regression check for that.